The Frost staff's ICEBERG spell launches NPCs upward, but nothing checks that it also launches physics props such as crates. Extend the iceberg test so that a crate near the cast point must also be knocked upward, preventing regressions for non-NPC rigidbodies.

The existing test creates a Frost staff and one NPC at (-3, 1, 6). It casts ICEBERG at (-4, 0, 6), then asserts that the NPC's health drops to 80 and that its Rigidbody's upward linearVelocity exceeds 5. After that it checks that the crystal's MeshCollider becomes enabled. Only NPCs are covered. If the spell's knockback somehow filtered to hurtboxes, a loose crate would sit still and the test would still pass.

I'll place a crate at (-5, 0.5, 6), on the other side of the cast point from the NPC and roughly the same distance away. Then I'll assert that crate.Rigidbody.linearVelocity.y is greater than 5, the same threshold used for the NPC. The crate probably needs a moment to settle onto the ground before the cast, so I'll add Frames(0.2f) first. That avoids spawn jitter or falling velocity skewing the reading. Whether the crate's resting height actually requires this wait still needs a look. The rest of the test, including the crystal collider check, stays unchanged.